In ADCoinCtr, a field named `time` is vague: it holds the ad-reward cooldown in minutes, but the name does not say so, and it reads like a timestamp. There is also a `_mTimeSpan` field that is probably dead. The cooldown logic should be clearer to read, with no change in behavior.

Right now ADCoinCtr declares `readonly int time = 1` and uses it once. After a rewarded watch, the handler decrements `WatchTimes` and sets `LastTimeStamp` to `DateTime.Now.AddMinutes(time)` minus `DateTime.MinValue`, converted to whole minutes. The name `time` does not say that the value is a number of minutes, or that it is a cooldown. Next to `DateTime` calls it is easy to take it for a moment in time. The class also declares `private TimeSpan _mTimeSpan`. I plan to search the rest of the file for any read or write of it before I delete it. If nothing refers to it, it only adds noise.

I'll rename `time` to `cooldownMinutes`, which states both the unit and the purpose. I could have changed its type to a `TimeSpan` instead, but `AddMinutes` takes a number of minutes and `LastTimeStamp` is stored in minutes, so an int with a unit in its name fits the existing code better. The value stays 1, so the stored timestamp arithmetic is the same. A quick check that a watch still sets `LastTimeStamp` one minute ahead is enough.